The Modify2MenuCommands command file imports several of our own namespaces it does not use: support forms, dialogs, support classes and the geometry reader. This hides its real dependencies and ties it to code it never calls. Only the imports it actually needs should remain.

The file keeps Autodesk.Revit.DB, Autodesk.Revit.UI, the Properties resources, Utilities and StorageClasses. It also imports Common.Forms.SupportForms, Common.Dialogs, Common.SupportClasses and Common.SupportClasses.GeometryReader, which I believe nothing in the command uses. These extra imports make the file look as if it depends on the dialog and geometry code. They also mean any move or rename in those namespaces touches this file for no reason. The same cleanup is going on across the other SortMark and command files, so I want this one consistent with them.

I am deleting only the using directives, not rewriting code. The one real risk is that something still resolves through them unnoticed. That could be an extension method, or a type whose simple name happens to come from SupportClasses. So I'll rebuild the project rather than trust a visual scan. If a missing name shows up, I'll keep that specific import. There is no behaviour to test beyond a clean compile and the command running as before.